When a user picks the start date for the reporting periods, the 24 period end dates that get filled in are wrong whenever the start falls in a month shorter than the months that follow. Picking a date in February, for example, gives 28 March and 28 April as period ends instead of 31 March and 30 April. Every period end should be the last day of its own month, whatever month the start date is in. Otherwise the periods leave gaps before the next start, and anything that totals by period misses the last days of those months.

The handler runs when the start-date editor accepts a value that is a DateTime. It sets PeriodEnd with MelvinixDataLib.General.GetTheLastDayOfMonth on the chosen date, then fills the 24 end fields. PerEndLast01 gets PeriodEnd itself. Each later field, from PerEndLast02 through PerEndThis12, gets PeriodEnd.AddMonths(n) for n from 1 to 23. The offsets are each taken from the same base, not chained, and the comment above explains that AddMonths clamps to the last valid day. Then bsParameter.ResetBindings refreshes the form, and nothing reaches the database until SubmitChanges runs on FDB.

The clamping only helps in one direction. If PeriodEnd is the 31st, adding months lands on the 31st or on the last day of a shorter month, which happens to be the right answer. If PeriodEnd is the 28th, 29th or 30th, AddMonths keeps that day number, so a later month with more days ends too early. A start on 28 Feb gives 28 Mar for +1, and a start in April gives 30 May. The old comment describes this for a base on the 30th as if it were intended, but those dates are not month ends and leave gaps before the following period's start.

My fix is to pass each offset result back through GetTheLastDayOfMonth. AddMonths(n) from a month-end base always lands in the correct target month, because it only ever clamps the day and never moves to another month. Taking the last day of that month then gives the right end date. I considered two alternatives. One is chaining each end from the previous one, but chaining makes an early clamp carry through every later period. The other is going to the first of the next month, adding n months and stepping back a day. That works, but it adds a second way of computing month ends next to the helper this code already uses for PeriodEnd. Reusing GetTheLastDayOfMonth keeps every end date computed the same way. PerEndLast01 stays as PeriodEnd, since it already is a month end.

For edge cases: a base of 29 Feb in a leap year now gives 31 Mar rather than 29 Mar. A base of 31 Jan still gives 28 or 29 Feb for +1, because the helper leaves an existing month end alone. Offsets that cross into the next calendar year still land in the right month, because AddMonths handles the year rollover. I am assuming GetTheLastDayOfMonth depends only on the year and month of its argument. That holds for how PeriodEnd is already used, but I should confirm it does not use the time of day or anything else. The start-date assignments are not part of this fix.

The comment above PeriodEnd has to be rewritten. The AddMonths clamping explanation no longer matches, so it should say that each end is the last day of the month that the offset from the base lands in, with the 28 Feb example. Anything else that computes period ends the same way, such as another editor or a report that rebuilds these fields, probably needs the same fix. I still need to check for that.

A test should set the start date and check all 24 end fields. Useful cases are a date in February of a non-leap year, where PerEndLast02 should be 31 Mar and PerEndLast03 30 Apr, and the same in a leap year. Others are a date in a 30-day month, where the next end should be the 31st, and a date in January, which should give the same results as before. It should also check that PerEndThis12 is the last day of the month 23 months after the base month, and that each end falls on the day before the next period's start where the start days line up with month boundaries.